The M13 isometric calculation no longer fits the shared timber, fastener and load-management types it calls. Those types now expect material properties, per-class fastener capacities and the standard load factors to be set by explicit method calls, not by assigning to properties. The M13 code still uses the old assignment form, so the module does not line up with the library or with its sibling modules M03, M05 and M14. I want M13 brought in line so it builds again, with every material value, fastener capacity and load combination exactly as before.

Right now M13 sets up its three timber elements (top, sub and layer) by assigning the FKL key to the indexed property, as in `TimberElementTop.MaterialProperties(MatKeyTimberElementTop) = FKLKeyTimberElementTop`. It then calls `Querschnittswerte.Set_RechteckQuerschnitt()`. In the loop over the six classes it stores the connector with `CurFastenerLoadCapicity.FastenerCapacity(i) = CurConnector`. In the three load-bean setups it hands the bean to `DefineStandardLoadFactors` by assigning it to `FactorsForStressAnalysis`, `FactorsForServiceAbilityCharacteristicSituation` or `FactorsForServiceAbilityQuasiPermanentSituation`.

The cause is probably that these members on the shared types are now exposed as explicit setter methods, not writable properties, so the assignment form no longer resolves. The other modules are moving the same way. M03 and M05 switch to `set_MaterialProperties(key, fkl)` on the element. M14 stops going through `MaterialProperties.set_MaterialProperties` and calls the setter on the element itself. M14 uses `set_FactorsForStressAnalysis(bean)` and the matching service-ability setters. This file already calls `CurConnector.get_R_l` and `get_R_ax` as methods, so the explicit-call style fits what is here.

I could instead add thin property wrappers back into the shared types so M13 stays as it is. That would leave two ways to do the same thing, and the sibling modules have already moved to the method form. So I convert the eight call sites in M13 to method calls with the same arguments in the same order. The element setter takes the material key first and the FKL key second. The capacity setter takes the index and then the connector. Each load-factor setter takes the bean. The call order stays the same: the material is set before `Set_RechteckQuerschnitt`, and the load factors are applied before the load data is built.

A few details need care. `F_Rd_horizontal(i)` is still assigned as an indexed property right after the capacity call, and I need to confirm it is still writable on the capacity type. The same `CurConnector` object is passed for each i. I want whatever copy-or-reference behaviour the old property had to carry over unchanged, so I should check what `set_FastenerCapacity` does with the object it receives. The `AngleGRAD_Fasterner = 90` branch and the axial branch each make exactly one setter call, so nothing is skipped in either branch. Other callers of these members elsewhere in the project probably need the same conversion, and I should search for any that remain.

A test should run M13 on a reference case for both a 90° fastener and an inclined fastener. It should check that the element material values, the six per-class capacities, `F_Rd_horizontal` and the three load-combination results match the values produced before this conversion. It should also check that the quasi-permanent and characteristic situations still pick up their own factor sets and not the stress-analysis ones.